When the back end runs as its own process, as the README starts it, a report started through the reports contract should be followable through the service contract. Every contract should share one open connection to Talvavan rather than each opening its own. Today that is not pinned down by any test. Answers whose later fields repeat the first field also lose those fields. I want a test that proves one connection serves a whole run across contracts and stays single over repeated calls.

Right now `Program.Start` builds the `ServiceHost` from `typeof(TalvavanService)`. The service is `InstanceContextMode.Single`, but I want to be sure that one instance, and so one socket handler, serves every contract endpoint. A qid from `RunReport` on one contract should resolve through `GetTalvavanRequest` on another, and the Talvavan connection count should go up by one, not once per contract. Handing the host a ready instance, created with `Activator.CreateInstance(..., true)`, makes that sharing explicit. Where the answer's leading field is stripped, `Answer.Where(w => w != answer.Answer[0])` also drops every later field equal to it, such as a second "0". `Skip(1)` removes only the first entry.

The in-process host alone cannot show what a separate deployment does. So the tests need a way to start the back end as its own process: copy the executable and its libraries to a temp directory, write a config with a different base address, start it under mono, and wait for its first output line. `Client<T>` takes an optional address, and `Finished` takes an optional service to poll on.

The test runs report 102 through `ITalvavanReports`. It calls `GetLocations` through `ITalvavanObjects` in between, then waits on the qid through `ITalvavanService` and expects return code 0. It then calls `LstReportParameters` for an unknown report 25 times, expecting 21 each time. That checks that repeated failures do not open new connections. Finally it asserts `BackEnd.Talvavan.Connections` is exactly one more than before. The process is killed in a finally block so a failure does not leave it running.